The search-field enum that drives lookups by ID, code and description is referenced under a different set of member names in each class. Here it is SearchByID, SearchByCode and SearchByDesc, while other classes use forms like Search_ID or eSearchID. This widget lookup should use the plain member names (ID, Code, Description), like its sibling classes, so the code reads consistently and still compiles once the enum names are settled.

The widget lookup builds its SQL from the eSearch value. Any value other than the ID search wraps the query in SELECT TOP 2 * FROM ( … ) As [Widget], so that one row can be told apart from several. An ID search filters [Widget].[ID] directly. Inside the wrapper, a Select Case adds either a Code or a Description equality through Str2SQL. The logic is fine. The trouble is the names SearchByID, SearchByCode and SearchByDesc. The other classes are moving to plain names, such as ID, Code and Description on the search enum and True/False/Error on TrueFalseErrorType. So these references probably stop matching the enum, and the file would stop compiling.

I only rename the four references and leave the query building, the comments and the Select Case structure as they are. Aliases or per-class enums would keep the spread of names alive, which is what this work removes. Any other use of the old names elsewhere in this file, or in callers that pass eSearch, still needs a look. A test should check that each search mode produces the same SQL as before. ID gives the direct WHERE with no TOP 2. Code and Description give the wrapped query with the right column.